Level 5's fireball tutorial has no end-to-end coverage. A player who arrives from the map after finishing level 4, holding one fireball from an earlier chest, should be guided through the whole flow in order. First the Power Up button is pointed out, then the list is opened with only the fireball usable, then the fireball icon is highlighted, and finally it is dragged onto the goblin archer trench. The trench must lose hit points and the fireball must be spent. Without a test, a regression in any step would break the first power-up lesson unnoticed.

The tutorial for level 5 runs as a chain of steps. A bubble explains the Power Up button. Pressing the button only advances the tutorial, and the bubble's OK is what opens the selection panel. Inside the panel every item except the fireball hides its use button. Choosing the fireball closes the panel, marks the power-up as selected and points an arrow at its summon icon. Dragging that icon onto a building should then damage the building. Each step hands off to the next through bubble closes and short waits, so one wrong hook can stall the whole thing silently. That is why I want one test that plays it straight through, rather than unit checks per step.

To set things up I use the same `Play` helper the other tests here use, configured with a user callback. It sets the scene type to GameScene, unlocks level 5, records level 4 as the last played tutorial, and gives the fireball a count of 1. This matches how a real player arrives. If the last tutorial level were wrong, the level 5 tutorial probably would not start, so this detail matters. The waits between steps give the bubbles and arrows time to animate in. I assert on `host.Show()` text, stripping carriage returns wherever I match across lines, so the check does not depend on platform line endings.

The assertions should fix down what a player actually sees. The first bubble's text comes first. Next, the arrow sits under the Power Up button. The second bubble names the list, and the panel's arrow is active. I check that exactly one `PowerUpItem` has an active use button, and that it is the fireball. After using it, the panel title "POWER UP SELECTION" is gone and the fireball is marked `isSelected`. The first icon under "PowerUps" should be the fireball's `PowerUpSummonItem`, with its highlight child (index 6) active. That child index is fragile, so if the prefab changes this line will need to change too.

The payoff is to click the third summon item and then swipe from (10, 30) to the trench at (17, 34). After that the trench's `hitPoint` must drop and the fireball count must reach 0. Finally, `Runtime.Errors` must be empty, so a silent exception anywhere in the chain still fails the test. No production code needs to change for this. It is purely coverage of the existing behaviour.